The day/night test builds its sun button by hand: a GameObject named "Sun" with a collider, a raycast receiver, and an ObjectTappable whose tap is wired to the controller. The host's Street scene needs the same kind of object, so the two can drift apart. Tests and host should build the sun button from one shared layout, so that a test exercises the same object the host uses.

Right now the test's build block constructs "Sun" inline. It sets its position, gives it a 1×1 BoxCollider2D and a DPRaycastReceiver, adds a serialized ObjectTappable with sorting mode 0 set through reflection, and adds a persistent listener on TouchAndReleaseAction that calls dayNight.OnTouch. The host's street builders in TownHost.Town, the CorePurposes class, now hold the Core interactions and are meant to be shared with the Core tests. I'll replace the inline block with a call to CorePurposes.SunButton, passing null as the parent, the test's own position (5, 3, 0) and the controller. I keep the test's position and do not use the host's SunPosition, because the test's coordinates may matter to its tap geometry. The test then looks the object up with GameObject.Find("Sun"), so the builder has to keep that exact name and still attach an ObjectTappable. I'll add the TownHost.Town using.

The IAP lock test gets the same treatment, through the Owner and Lock builders. It now reads the button back from buttonTweenTransform, since the lock's builder creates the button itself. Some using directives, such as UnityEditor.Events, may be unused afterwards and need a look. The existing test should keep passing: tapping the sun still toggles the time state, which shows the builder wires the listener the same way the inline code did.